A ScaleChangeEffect with scaling turned off is useless today: as soon as it starts it shrinks its object to zero scale and leaves it there. The sprite stays invisible for the whole effect, even though it still fades and gets removed on time. An effect with scaling off should keep the object's own scale, while still fading and going away together with the other effects. The effect tests should cover this case.

Right now ScaleChangeEffect.Awake sets localScale to (0, 0, 1) unconditionally, and its comment says an effect with scaling off "stays invisible at zero scale". I want to make the reset depend on _canChangeScale and update the comment. The growing case keeps its zero start, and the non-scaling case keeps whatever scale the object already has. This is a change in the component itself, so EffectTests has to change with it. Its Build helper creates the object, adds components and returns, and the existing test then chains Set("_maxScale") and Set("_canChangeScale") on the result. That only worked because the zeroing never looked at the flag. Now Awake reads the flag, so it has to be set before Awake runs. Host.Build probably runs Awake after its block finishes, so I'm adding an optional set callback to Build that runs inside the block, straight after AddComponent.

In the test, the scaling effect takes its fields through that callback. I'm also building a second ScaleChangeEffect, "still", with a sprite but without setting the flag. At the midpoint check the test should pin down that its localScale is still (1, 1, 1), the default for a new GameObject, and that its alpha is about 0.5 like the others. After the final steps it should be destroyed along with scale and fade. The existing assertions stay as they are, except the final one, which also checks still.